Several small helpers in the TagState_v1 utilities misbehave at the edges. The single-control lookup can return null even when a default control is supplied. Omitting the first point of a generated value array drops the wrong element. The key/value lookups over string lists never see a key that sits in the second-to-last position. These helpers should return the default, drop the first point, and find such keys.

The single-control finder already falls back to defCntr when FindControls returns null. But if the list comes back empty, FirstOrDefault yields null and the caller gets null instead of the default. I'll coalesce that result with defCntr so both cases return the default. In the array builder, FirstPtOmit calls val.Remove(0.0), which removes the first element equal to zero, not the first point. If the series doesn't start at 0.0, the first point is kept, and a later zero might be removed instead. RemoveAt(0) states the intent directly. It does assume val is non-empty here, which the earlier assignment to val[val.Count - 1] already requires.

The key lookups that read lst[i + 1] (the string, int, int-list and double variants) all loop while i < lst.Count - 2. So the last key/value pair, with the key at Count - 2, is never checked. The right bound is Count - 1, which still keeps i + 1 in range. I'll make the same edit in each variant rather than factor them together, keeping the change minimal. Tests should cover: a key in the final pair being found, a key as the very last element returning the default, skip0 on a two-element list, FirstPtOmit with a nonzero first value, and the finder on an empty match. Callers that relied on the old behaviour probably need a look.